The scene builder still creates an "InventoryFullPopupWindow" under the UI root when it sets up the tablet home blocks. That is the popup offering to sell a finished dish or go to storage when no slot is free. It should no longer be built, so the generated scene stops carrying a window the game no longer wants.

Right now, after the tablet home blocks are filled, the builder makes an inactive "InventoryFullPopupWindow" object under scene.UI. It puts a Pelsara.Framework.UserInterface.Window on it with the popup layer asset, then adds and fills Pelsara.Jalribex.UI.Inventory.InventoryFullPopupWindow. Nothing else in this method reads the inventoryFull local, so the cleanest fix is to delete the whole block with its comment. Leaving the object in place and only disabling it would still put a dead window into every built scene.

Other code may still look up this window or depend on its script, for example the dish inventory when it hits a full state. That needs a look, because a missing window could throw there or quietly do nothing. A test should build the scene and check that no InventoryFullPopupWindow object exists under the UI root. It should also check that the home blocks and the minigame windows that follow are still built as before.